Crizy's dash attack can be used from the start of a stage, even though the scene has an "Unlock Dash Attack" event that is meant to grant it. Characters' moves are not gated on being unlocked. A move that a character's data lists as unlockable should stay unavailable until unlocked. The unlock event should then act on that same listed move, so unlocking it actually enables it in play.

Right now the scene builder fills the "Unlock Dash Attack" MoveUnlockEvent through a helper, Move. Move searches assets.characters[0].unlockableMoves for a DASH_ATTACK entry and, if none is listed, creates a separate ScriptableObject named "Crizy Dash Attack". Crizy lists no unlockable moves today, so the event gets an orphan asset. Unlocking it changes nothing the player uses. Once the action checks start asking whether a listed move is unlocked, the data and the event must point at the same instance. So the asset setup now creates the dash-attack data and puts it on characters[0].unlockableMoves.moves, and the event takes moves[0] directly. The helper's fallback would only hide a mismatch, so I am removing it rather than keeping a silent second asset.

Indexing moves[0] relies on that asset list being set up first and on dash attack being the first entry. If more moves are added later, this line needs a look. In PlayerAction, a move gated this way is blocked only if the character actually lists it. Characters with no data, or moves not listed, behave as before. Tests should pin down two things. A flick then tap on a fresh stage must not fire OnDashAttackHandler. The existing dash-attack test must unlock the listed move first and still dash-attack.